Under Mono with openbox, when I pick an object type in "Lägg till objekt" in the graphics list, the editor that opens next doesn't get the keyboard. Activation goes back to the main window, so I can't type into the new object's editor. The editor should keep focus and take keystrokes like any other dialog.

Right now GrafikListaFormulär shows SelectGrafikTypForm with ShowDialog, reads its Name after the dialog returns, and only then calls Dispose. After that it opens the chosen editor, for example GrafikVärdeFormulär. Under Mono, a nested modal loop that ends with the dialog only closed clears HuvudFormulär's context. Every later activation of the new editor is then handed back to HuvudFormulär, keyboard included. The property dialogs don't have this problem because they call Close and then Dispose inside their own loop. I'll do the same here by hooking FormClosed to dispose the chooser. A dialog disposed inside its loop stays Mono's top modal window, so the editor keeps activation. Name can still be read after disposal, so the explicit Dispose afterwards goes away.

The test opens the list form, clicks AddButton, and clicks the "Värdesvisning" radio button inside the dialog callback. It records whether the dialog is already disposed at that point, and asserts that it is. It also expects exactly one GrafikVärdeFormulär to be open afterwards, which it disposes.